Global search shows payments tied to an employee according to whether the Customers (or Suppliers) module is open, not the Employees module. Salary payments should appear only when the Employees module is open, so that search results match the modules the user actually has.

Today `ModuleOuvert` decides a payment's visibility by looking up its third party through `Donnees.Tiers( r.TiersId )`. If that party is a supplier it checks `Module.Fournisseurs`, otherwise `Module.Clients`. The comment says outright that a payment tied to an employee falls under Customers. So someone without the Employees module still sees salary payments whenever Customers is open, or Suppliers when their third party is a supplier. Someone who has only Employees does not see them.

I add an earlier check ahead of the supplier test. If `r.SalarieId` is set, the payment follows `Module.Salaries`. Otherwise the existing logic stays: supplier third party means Suppliers, and anything else, including no third party at all, means Customers. I give the employee link priority over the third party because a payment probably can carry both, and the employee is the more specific owner. I also update the comment to match. A test should check three cases: an employee-linked payment shows or hides with the Employees module only, even when its third party is a supplier; a supplier payment still follows Suppliers; and a payment with no third party still follows Customers.